Several local variables in the money and stack code have names that misdescribe what they hold. For example, a value named as a minimum multiple is really the coin that covers the leftover amount, and a vague "per" is really a maximum stack size. The names should say what the values are, so readers don't misread the change-making and stack-splitting logic.

In the change-making loop, `minMulti` holds the smallest held coin value greater than `left` that still has stock after what `take` has already claimed. Taking one of it covers the rest, with `cover - left` given back as change. Nothing about it is a "multiple", so I'll rename it to `cover`. In the stack-building loop, `per` is `Math.Max(1, col.MaxStackSize)`. The splitting code elsewhere in the project already calls that same expression `maxPerStack`, so using that name here keeps the two splitters consistent.

This is a pure rename. Conditions, arithmetic and the `values.Min()` call stay exactly as they are, so behaviour must not change, and no edge case needs new handling. The other renames in this pass (`year` in the date formatting, `totalCoins` and `issuerPays` in contract creation, the tally and ledger layout names) follow the same idea. Existing tests on making change and splitting stacks should pass unchanged, with no new assertions needed.